Changing the molecular weight wipes out both concentrations whenever both the molar and mg/ml values are already filled in, so users lose data they entered. Both values should be kept in that case. Also, setting the mg/ml concentration does not raise its own change notification, so bound views do not show the new value.

The MolecularWeightKgMole setter stores the weight, notifies, and then checks whether exactly one of ConcentrationMgMl and Concentration is NaN. If so, it derives the missing one. Every other case falls into a plain else that assigns NaN to both through their setters. The comment treats "both known" and "neither known" alike, but for "both known" that throws away valid values. I narrow the else to run only when ConcentrationMgMl is NaN. After the xor test fails, that means both are NaN, so the reset only touches values that are already empty. I keep the branch rather than drop it, so the neither-known path stays as it was, and I update the comment to match.

Separately, the ConcentrationMgMl setter assigns its field and may call UpdateConcentration, but it never raises its own "ConcentrationMgMl" notification. I add that right after the assignment. Tests should check that both concentrations survive a weight change when both are set. They should also check that one known value still derives the other, so 1e-5 M at weight 150 gives 1.5 mg/ml. Finally, they should confirm that setting ConcentrationMgMl raises PropertyChanged for that name.